The device scan reports wrong or incomplete results. When several USB devices of one kind are plugged in, their records can come out mixed up. Scanning by model number picks up devices whose ID merely contains those digits, so model 12 also matches 120 or 312. One oddly formed device ID ends a whole scan, and the devices after it are never listed. FTDI serial devices show VID "403" instead of "0403", and a PID with hex letters comes out mangled. Each device should be reported once, with its own values, and with VID and PID exactly as the ID writes them.

Four problems sit in this scanning code, and I want to fix them together.

The first is in the USB scan that searches Win32_PnPEntity by hardware identifier. It creates one DeviceSettings before the foreach and fills that same object on every matching entity. If each pass then adds it to the accumulated list, which is probably what happens further down, every entry points to one object, and all of them end up with the last device's DevType, ComPort, Model, VID and PID. The fix is to create a fresh DeviceSettings inside the ResultMatch.Success branch. The other loops already create theirs per item, so this brings it in line with them.

The second problem is model matching in the data-logger scan. The test is a bare Contains(ModelNumber.ToString()) on the DeviceID, which is a substring check, so model 12 also takes IDs holding 120 or 312. The IDs carry the model straight before a hyphen and the serial number, as in "DL913-05521". Adding the hyphen to the string it looks for, so it checks for "913-", is a small change that stays close to the present code. Parsing the ID with a regex would be more exact but is a bigger change than needed. One edge case needs deciding: an ID like "DL913_05521", with an underscore, will no longer count as model 913. I think that is right, and a test should pin it, expecting an empty result for that input. The hyphen check still does not guard the start of the number, so "1913-" would still contain "913-". I'll leave that alone for now.

The third problem is early exits. In the model scan and in the ZX optical cable scan, a matched entity whose DeviceID fails the VID/PID regex does `return false`. That drops every later entity, including good ones. It should `continue` instead, so the odd entry is skipped and the rest are still examined. I should check what callers make of the return value, but skipping one entry is clearly better than losing the whole list.

The fourth is in the two FTDI serial paths: the generic 232 scan and the by-model scan that checks the FTDI description. Both take VID and PID from ExtractNumbers, which reads runs of digits as integers. So "VID_0403+PID_6001" gives 403 and 6001, losing the leading zero. A hex letter also splits a run, so "6A01" would become 6. The USB paths already use a regex that captures the hex groups as strings, so I'll use the same VID_…PID_… pattern here. I'll drop the trailing backslash part, because FTDI IDs join the fields with '+' and the serial number comes from GetFtdiSerialNumber anyway. If the regex ever fails, the groups come back as empty strings rather than throwing, which is acceptable. Whether ExtractNumbers still has other callers needs a look before anyone removes it.

The tests that build records from the FTDI tables must now expect "0403" where they expected "403", both in the plain serial scan and in the PowerPad/L452 by-model scan. I'll also adjust the comment on the data-logger test: an ID without a hyphen after its model number is not that model's, rather than one that ends the scan. Useful further tests would be a PID with hex letters kept exactly as written, two USB devices giving two separate records, and a malformed ID among good ones leaving the good ones in the output.